Only this one level gets the FPS counter, the player preferences behind the Show FPS option, and the gamepad rumble when the player is hit. The same goes for the weapon view and the HUD hints and presenters. Every level should have these, because they are part of what a level is. Level-specific content, like the training dummy, should stay in this level.

Right now CountersPart.Build does everything in one call. It builds the FPS counter on the HUD and the PlayerPreferences, then the training dummy at DummyX, then the GamepadVibration object and the player's HitRumble hookup. LevelScene.Build calls it with the rest of this level's parts, so only this level gets any of it. The dummy is the only piece tied to this level's layout. The rest belongs in LevelScene.BuildCore, which holds what every level has.

I'll take the BuildDummy call out of Build and make BuildDummy internal. BuildCore then calls CountersPart.Build, and this level's build calls CountersPart.BuildDummy in Build's old place. Splitting the method this way is better than copying the counter code into BuildCore, because the code stays in the part that owns it. Other parts get the same split: the weapon view, the tutorial presenter and the HUD hints move into BuildCore, and the Firestorm hint stays local. Build still looks up the HUD and LevelManager.Player. BuildCore calls it after the player and the HUD exist, but I should check that LevelManager.Player is set by that point. A test should build a core-only level and find the FPS counter, the preferences and the rumble there, but no TrainingDummy. It should also confirm this level still has exactly one dummy.